The IPC event's design-time code no longer builds against the current authoring library. The library now uses different names for data field scopes and data types, and the base property-change helper takes a different named argument. The IPC part properties, the hidden configuration data field and the type-compatibility check need to be brought in line with the new names. Behaviour must stay as it is, so existing IPC and outcome wizards keep working.

Today the three K2FieldPart setters call the base OnNotifyPropertyChanged with a named argument, bStandardSetterBehaviors. It is false for SourceFieldName and StoreFieldName and true for DestinationFieldName. The helper's parameter is now isReference, so the named argument no longer resolves. I read it as the inverse flag: standard setter behaviour off means the value is treated as a reference. So source and store get isReference: true and destination gets isReference: false. I still need to confirm that mapping in the base class. The comment above SourceFieldName talks about standard setter behaviours being off for source and store and on for destination. That split is exactly what the inverted flag keeps, so the comment can stay. Passing the flag by position would also compile, but it would hide the intent. A compatibility overload would keep the old confusing name around.

The hidden "Configuration" data field is created with FieldScope.Instance. In the renamed scopes, the matching per-instance scope looks like Activity. That fits the outcome code, which moves its instance-level "Outcome" field to FieldScope.Activity. In the type-compatibility switch, DataTypes.DateTime becomes DataTypes.Date. This applies both to the source case and to the allowed destination, which must stay Date or String.

Other places probably use the old enum names too and still need a look. For tests, setting each IPC part property should still raise its notification. The configuration field should get the Activity scope. Date should map to Date and String and nothing else.